In the grid-to-list media plan converter, the template sheet and its example are out of step with the file step for grid plans. They always show the full set of grid fields, even when the file step says the date columns start earlier, so users see columns that will be read as days. Separately, after a source file loads, its spreadsheet panel can stay hidden. The template should match the chosen first date column, and a loaded file should be visible.

FillTemplateSheets builds its header from every key returned by FunctiiConvertMediaPlan.Init_MPfields(ctgl_type). For the grid type (ctgl_type = 0), everything from the first date column onward is day data, not fixed fields. The file step lets the user set that first date column through txtColDateNr. The template ignores that value, so it can show fixed-field headers in columns the import will treat as days. I cut the field list to the columns before the date column: txtColDateNr.Value minus one, with a floor of one so at least the first field always appears. The list type keeps the full field set, because it has no day columns.

Once fields can be shorter, the example rows must not write values past the last header. I guard each cell write with c < fields.Count, and I drop the trailing empty strings from the grid sample because the existing non-empty check already skipped them. This guard is better than trimming the sample arrays to the current value, since txtColDateNr can change at run time. The later ctgl_type = 0 block still needs a look to confirm it does not assume the old column count. Other callers of FillTemplateSheets should probably refill it when txtColDateNr changes.

In the load path, I set SplitContainerControl_SpreadsheetControl1.Visible to True right after a successful LoadDocument, so the loaded sheet actually appears. Tests should pin down the header count for date column 1, 2 and 4, the example cells stopping at the last header, and the panel becoming visible after a good load but not after a failed one.